This file has some small clutter that makes it harder to read. There is an unused namespace import. The confirmation dialog for acknowledging a day's time log routes a constant through a throwaway local variable. The acknowledgement method's parameter name doesn't say what it carries. The attendance URL ends with a pointless empty-string concatenation. Clean these up without changing behaviour: the same request and the same URL.

Right now the file imports System.Security.Policy, and nothing here probably uses it. I should confirm that by building after I drop it, since I can't rule out a stray type like Url being resolved from it. Inside confirm(), a local check starts at 0, gets set to 1 when the user clicks Yes, and is then passed to timeoutack. That amounts to passing a literal 1, so I'll call timeoutack(1) directly and remove the variable. The No path never used check, so nothing depends on its initial 0. timeoutack takes an int called state, but its only use is to fill the "&ack=" form field. Renaming it to ack makes its meaning obvious. The rename is local to the method body, and C# callers only break if they pass it by named argument, which I should search for. In openatt, the trailing + "" adds nothing, so I'll drop it.

I'm not going further, for example by turning the ack parameter into a bool or enum. That would change the method's signature and how the form value is formatted, and this task is about readability only. Every change should leave behaviour identical. A test would check that clicking Yes still posts ack=1 along with the same other fields, and that openatt builds exactly the same URL for a given id.